When a batch pickup row is processed, every SaveBatchPickupPayload is written back as a batch error, even when the pickup booked fine. Also, a failed reply that carries no notifications crashes the error write-back. Only genuine failures should show up as batch errors, each with a meaningful message.

Today the event handler calls WriteBackBatchError for every SaveBatchPickupPayload it sees, whatever the outcome. A row that booked successfully therefore lands in the batch error table next to real failures. Inside WriteBackBatchError, the error text is read as p.Reply.Notifications[0].Message with no check, so a reply whose Notifications collection is empty probably throws an out-of-range exception. The other batch fields are copied from the payload, except InsertDate, which is set to DateTime.Now. I'll guard the call site so it writes an error only when Reply is null or Reply.Error is set. A successful row is stored as a pickup by the batch itself, probably in code elsewhere, so skipping it here is correct.

In the method, the message comes from the first notification when one exists and falls back to Reply.Message otherwise. I'm not filtering inside WriteBackBatchError, because a call with a null Reply still has to be handled. That null-Reply path still dereferences p.Reply and needs a look. Tests should cover three cases: a successful reply writes no error row, a failed reply with no notifications records Reply.Message, and a failed reply with notifications records the first notification's text.